When one placement job is handed to the asynchronous resource path, processing of the whole batch stops. Every job queued after it in the same pass is never attempted, so pieces go unplaced or stall. The remaining jobs should keep being processed in that pass.

In this loop, a job whose shared resources go through the asynchronous provider gets its provider identity recorded in providerIds. It is stamped with AsyncSince, and its Async handle comes from asynchronous.Begin with a PlacementBackend. It is then added to inFlight, and the loop exits with return. Returning from the method abandons every later job in the iteration. They never reach the synchronous job.Batch.Transactions.Execute path, and no other job can start its own async operation. That is probably why placements stall behind the first async one.

I am replacing return with continue, so the job stays parked in inFlight and iteration moves on. Restructuring the loop would change more code than the bug needs. One thing to check is that providerIds collecting each providerId is meant to stop two jobs from starting on the same provider in one pass. I also need to confirm that whatever runs after the loop is fine being reached now. A test should queue one async-eligible job followed by synchronous jobs in a single pass. It should assert that the later jobs are executed and the first job is in flight.